The comment above the vertex insertion loop describes the sweep ordering backwards. It says clockwise helices insert before larger angles, and its example uses counterclockwise. The code does the opposite. I want the comment to match what the loop actually does so readers aren't misled.

The condition is m_VerticesList[j].Angle < vt.Item1.AngleDeg == Command.Definition.Clockwise. In C#, < binds tighter than ==, so it compares the result of the angle test with the Clockwise flag. For a clockwise helix, the new row goes before the first existing row whose angle is strictly smaller than the new point. With rows 90, 45, 0 and a point at 60, that first row is 45, so the point lands between 90 and 45. For counterclockwise, the row goes before the first row whose angle is not smaller, meaning larger or equal. The comment has the two directions swapped, and its example is labelled counterclockwise when it only works for clockwise.

The behaviour is right, so I'm only rewriting the comment. I'll swap the directions and relabel the example as clockwise. "Larger" loosely covers the equal case in the counterclockwise branch, which I accept for brevity. No other code needs to change. A test could pin the example: a clockwise list 90, 45, 0 gets 60 inserted at index 1.